Duplicate checking of a QSO only flags a stored contact when its time falls in exactly the same minute as the new one. Logs merged from different programs or clocks often differ by a minute or two, so real duplicates slip through. Callers should be able to pass an optional tolerance in minutes, counted in either direction, while existing callers keep exact-minute matching. The ADIF helpers that count records and read a tag's name should also be callable from outside the logger class, for example by import or upgrade code and by tests.

CheckDuplicateQso rebuilds both the stored time and the current time with seconds set to zero. It then treats the pair as a duplicate only when DateDiff in minutes is exactly 0. When it finds one, it returns SqlState.ExecSqlDuplicate and writes the stored row's id back into Qso.ID, which is why Qso is passed ByRef. DateDiff is signed, so a simple "less than N" test would only catch stored contacts on one side of the new one. To widen the match, I compare the absolute minute difference against a tolerance, inclusive at the limit.

I add the tolerance as an optional Short parameter that defaults to 0. With the default, Math.Abs of the difference being at most 0 is the same as the old equality test, so every existing call keeps its behaviour without edits. I prefer this to a class-level setting because each caller, such as an import versus manual entry, can choose its own window. A negative value would never match, so callers should pass zero or more. How callers obtain the value still needs a look.

GetNumAdi and NomeAdif go from Private to Public. Sibling helpers in the same class, such as GetInfoTagAdif, GetInfoBandaAdif, TraslateModeImport and TraslateSubModeImport, are being opened up at the same time, probably so import and upgrade code and tests can use them. Their logic stays as it is. Tests should check that:
- with a window of 0, a stored QSO in the same minute is a duplicate and one a minute away is not;
- with a window of 2, stored QSOs two minutes earlier and two minutes later both match and Qso.ID is set;
- three minutes away does not match.